In the team list, the ranking boards and the red-packet view, more than one main entry or tab can be switched on at once. The world and guild red-packet tabs behave the same way. Only one should be active at a time, as players expect from a tab set.

This registration block already wires prefabs through StandInPlayer.RegisterPrefab so that each view's serialized parts are bound, for example the refine view's arrows and drag areas. Nothing is registered yet for TeamUIView, PaiHangBangView or RedPacketView, so their toggles act independently. In the two-level lists, each DoubleToggle copies its MainToggle, which means every copy stands alone. Red packets have toggle_world and toggle_club under bg/group_1, and nothing ties them together either.

I plan to register each of these prefabs and use the existing ToggleGroup helper on the parent transform, naming the children that share the group. I probably only need the main toggles in the two-level lists, since the sub-entries are a separate level. The transform paths have to match the prefabs exactly. If Find returns null, ToggleGroup needs checking to confirm how it handles that. A test should confirm that turning on one main entry, or one red-packet tab, switches the others off.